The service contracts in the ICore layer declare far more than the application uses. The bus, teaching, commodity (bookshelf), control-type factory and user-action interfaces list many members that nothing calls. Examples are project create/save/close, the recent-item lists, thumbnail path generation and click-stream recording. Every implementation and test double has to carry these dead members, and readers can't tell which operations really matter. I want each contract cut down to the members that callers actually depend on, with behaviour unchanged for everything that stays.

Right now the top-level bus interface exposes TeachBus and MainBus. It also exposes NameService, UserAction and TransferHelper, and the last two of those are why this file imports the transfer and user-action namespaces. ITeachBus carries a settable TeachContext, CreateProject, CloseProject, SaveProject and SendProjectActon on top of the members callers use. The commodity service interface declares a list and a "Rec" list for each kind of commodity other than projects. It also has CancelSaveCommidityBook, UpdateCommity, ClearCommidityAccordEntityFile, CanOpenCommity and ShouldShow. As far as I can tell, nothing in the solution calls any of these through the interface.

The need is simple: these contracts have grown past what the application consumes. Each unused member is a promise that every implementer and every mock must keep. In ITeachControlTypeFactory, ControlInstanceNew, UnLoadAllTeachControlTypeMetaData, GetAllTeachControlType and FindITeachControlTypeByContractName are the same kind of weight. So are GeneratePageThumbPath on INameService and all the AddUserAction, SaveLocalFile and UploadLocalFile methods on IUserActionService. I'll keep exactly what is referenced and remove everything else.

One option is to delete INameService and IUserActionService outright, since both end up with no members. I'll keep them as empty declarations for now. The type names are probably still mentioned in registrations or implementing classes elsewhere, and keeping them keeps this step to trimming members only. Whether to remove the types can be decided separately. The bus interface still drops its NameService, UserAction and TransferHelper properties. That lets the using directives for ITransfer and IUserAtionRec go.

The compiler will find most of the fallout, with one exception. Explicit interface implementations of removed members will stop compiling, so they must either be deleted or turned into ordinary methods. Implicit implementations will keep compiling and silently become dead code, so I'll decide whether to keep each one. The exception is the ProjectAction event, which stays, while SendProjectActon goes away. The implementation must still be able to raise the event internally, so I need to check how it fires today. Anything reached through reflection or by contract name, for example around control-type metadata loading, escapes the compiler entirely. Those paths still need a manual look before I remove FindITeachControlTypeByContractName.

Trimming of the same kind goes along with this elsewhere. The DAO interfaces lose their unused "ByCriteria" queries, so their System.Collections.Generic imports go too. The download progress event args stop keeping speed and size values that nothing reads. The transfer helper stops threading a title and a canceled handler into task creation and Start, and no longer tracks total bytes on upload. The public parameters stay in the method signatures, so callers don't change, but a canceled callback passed in is no longer forwarded. Any caller that relies on that callback needs checking.

Testing is mostly about the build and about behaviour that must not change. The whole solution has to compile against the slimmer contracts, including test doubles. The retained members must behave exactly as before: OpenProject, CreateObjectModel, ExtName2ITeachControlType, LoadAllTeachControlTypeMetaData, the Save, Import and Export paths and the remaining lists. A reflection-based check of each interface's member set would pin the narrowed surface so that unused members don't creep back in unnoticed.